The tool should set up its scheduled task at the moment an automatic-update check runs, not only when a user sets it up some other way. Separately, startup crashes when the device model lookup returns nothing. On non-UC-Engine or undetectable hardware, the user should instead get the "UC-Engine Not Detected" warning.

In the handler that reacts to the boolean `e`, a true value only awaits `AuUpdateCheck()`. Nothing makes sure the scheduled task exists, so enabling auto-update never registers it. I'll have that branch call the task-creation routine first and then run the update check. The ordering matters: the schedule should be in place even if the update check throws or takes a long time. The creation routine probably has to be idempotent, because it may be called again each time the flag is set, and that still needs a look.

In the device-detection path, `UceDevice.UcModelInfo()` can apparently return null. The current check reads `FlexDevInfo.DeviceInfo.ModelType` straight away, so a null result throws before any message reaches the user. I'll add a null check to the existing condition so that a null result and `UcModel.NONE` both lead to the same warning dialog. A test should pin down that a null model info produces the warning and no exception.